The boat speed change in MissionBoatController is hard to read and tune. The tween durations are bare literals: 1.5 seconds for the motor speed change and 3 seconds for the camera offset. The locals are called num and num2, which hides what the stop-slowdown scaling does. I want the timing values named and the locals given meaningful names so that designers and maintainers can find and adjust them. Boat behaviour must not change.

When the speed changes, the method kills any running speed tween. It starts from a base duration of 1.5. When the target is Speed.Zero and the first wheel joint's motorSpeed is nonzero, it multiplies that base by the square of fastSpeed divided by the current motor speed. The motor speed is then tweened linearly through SetMotorSpeed. The camera's objectFollower.offset.x is tweened linearly over 3 seconds. I will move both durations into named class-level values, CHANGE_SPEED_DURATION and CHANGE_CAMERA_OFFSET_DURATION. I will rename num to speedChangeTime and num2 to factor. These need to be declared on the class, with values of exactly 1.5f and 3f.

The motorSpeed guard stays as it is, so the division by zero is still avoided. I am not reworking the squared-ratio formula, because the goal is only readability. In SetMotorSpeed, the temporary local holding the array reference is pointless, so I will loop over wheelJoints directly. I am making the same kind of cleanup in CatSpineController, which gets a named Spine track value and Direction.None in place of a bare 0. A test should confirm that a normal speed change takes 1.5 seconds. It should confirm that stopping from half of fastSpeed takes four times as long, and that the camera offset still moves over 3 seconds.